When the last cabinet in the mechanical view is pressed and then removed with the system's remove button, moving the mouse back over the view afterwards goes wrong: it reacts as if the removed cabinet were still there. The view should work normally once the cabinet is gone.

The mechanical view keeps a selected index, sel_item_index, set when the mouse goes over a cabinet with the left button held. When the blocks list is rebuilt after a removal, blocks is cleared and refilled, but sel_item_index keeps its old value. With the last cabinet (index 9) selected and then removed, there are only 9 blocks, so the next mouse-move probably indexes past the end of the list. The simplest fix is to reset sel_item_index to -1 right after blocks.Clear() in the rebuild. That drops any stale selection whenever the list changes. I prefer this to adding bounds checks in each handler, which would still leave the index pointing at the wrong cabinet when an earlier one is removed.

The test should take the midpoint of the vertexes of blocks()[9]. It should then send a MouseMove with the left button there, call btnRemove_Click, and send a MouseMove with no button at the same point. Finally it should check that the total weight is "39" and that 9 blocks remain.